The panel's OnOpen and InitChild code has accumulated clutter: a local alias for Group, a second counter that always equals the loop index, a roundabout clone of the template item, and a string conversion before formatting the coin amount. This makes a simple three-slot setup harder to read. I want it tidied without changing what the panel shows.

Today OnOpen copies Group into contentTrans and keeps a counter j that starts at 0 and is incremented once per pass of a loop over i from 0 to 2. So j always equals i, and the second counter is dead weight. When a slot is missing, the code clones the first child, takes .gameObject, then goes back to .transform. Instantiating a Transform already returns a Transform, so I can use it directly and then parent it to Group and reset its scale. I'll index with i everywhere. The unlock test stays i + 1 <= CurMissionId, which is the same as before because j equalled i. The same cleanup pattern applies in the sibling panels that clone a template child.

In InitChild I'll pass needCoin straight to UnitConversion.StringDisplay instead of calling ToString first. This only works if there is an overload for needCoin's type. I still need to confirm that it exists and that it renders the same text as the string path, since it might add unit suffixes or rounding. A check should confirm three entries appear, whether children are reused or cloned. It should also check that lock and name states follow CurMissionId and that the coin label formatting is unchanged.